Players who have already finished the tutorial (TutoIsland is set) should never see a tutorial hint again. That covers launch, opening the islands screen and entering island 1. The island purchase prompt should stay hidden too. On a fresh start, the market and island badges should be hidden as well. Right now none of this is guarded by tests, so a regression could go unnoticed. The scenario should be covered, and the test state should not leak between tests.

TutoManager keeps its hints as public GameObject fields whose names start with "tuto". For a returning player, none of them should be active. Rather than list each hint, I'll collect them by reflection: every public field whose name starts with "tuto" and whose type is GameObject. Then any hint added later is checked automatically. I assert each one is inactive, with its name as the failure message, at start and again after calling IslandManager.Init and IslandManager.FlowerIsland with short waits between. I also check islandPurchaseMenu separately, because its name doesn't fit that pattern. One edge case is a "tuto" field that is null; the test would then fail on it. That is probably acceptable, since a null hint field is itself wrong.

Entering island 1 probably changes Controller.islandIndex. That is static, so the value would carry into later tests. The fixture's Dispose needs to reset it to 0 next to the other statics it already clears. In the badge test, I'll first assert that market, marketNew, marketIsland and dressingIsland start inactive when only the dressing and costume keys are set. Only then do I check that dressing is shown, so a badge lit by mistake at launch gets caught.